In the party scene, quickly toggling a character off and back on causes problems. The leave routine finishes late and snaps a character that has just re-entered back to its stored spot and hides it. The enter analytics event also fires again for characters already present. Re-entry should behave cleanly, and each entry should be counted once.

The leave coroutine pushes the character offscreen to x = 100 and plays GoAni. It then waits 0.3 seconds and, without checking anything, restores the position from m_CharacterPos, restores the angle from m_CharacterAngle, and calls SetActive(false). If the character is re-enabled during that wait, MoveIn has probably already put it into m_MoveCharacter or m_CurCharacter. The stale tail of the leave routine then hides a character that is entering or in the scene. The fix is to check both dictionaries right after the wait and yield break if the character is in either one. That is cheaper than tracking and stopping a per-character coroutine.

In the enable branch, AddCharacterEnterFlurry runs on every call, including when the ID is already current or moving in. So I guard it with the same two dictionary checks, but I still call MoveIn. The cases to test are a re-enable inside the 0.3-second window, which should leave the character visible, and repeated enables, which should log the enter event only once.